The import preview should show only each file's name in the first column. Today, depending on how deep the import folder is, the label is probably wrong. The week label for objective files (ob[aa][mois][semaine]) should then be derived reliably from the bare name.

In the objective import's display loop, the file row label and the string `s` both come from `cTools.SubstringAfter(Me.currentFileName, "\")`. `s` then feeds the month/week formatting, where characters 2-3 go to MonthName and characters 4-5 are appended. A shorter or non-numeric name throws and ends the display of all remaining files. If SubstringAfter cuts at the first backslash, as it probably does, a path with several folders still carries folder names. The characters it reads are then wrong and the call fails. A path without a backslash, or one using "/", is not handled either. `IO.Path.GetFileName` takes the last segment for either separator and returns the whole string when there is none, so I will use it for both the label and `s`.

The same pattern runs through the other importers: stat mag, stat vendeur, StatAV, BC, AvAc, SplCom, fidel, dépense, etiq, trace and facture client. Facture client also builds a key from the name. So they should all change together. A test should feed a multi-folder path like ...\a\b\ob0312.sta and check that column 0 is "ob0312.sta" and the week label is MonthName(3) followed by " 12".